The participants list sometimes fails to load. A single participant with an empty or missing name throws while the list is being grouped by initial, so the whole list is dropped. The screen should still show everyone, with unnamed people grouped under a blank initial. Loading should also run on the UI thread, because it sets bound properties and can show alerts.

Right now the ParticipantesViewModel constructor starts LoadParticipantes through Task.Run, so the load runs on a worker thread. That is a problem because it sets bound properties and the catch can raise a user-facing alert. The sibling view models are moving to Device.BeginInvokeOnMainThread, and I'll do the same here, which also means importing Xamarin.Forms. Inside the loop, item.Nome[0] throws on a null or empty name. Per the existing comment, the catch then drops the whole list. I'd rather not skip such participants. I'll guard with string.IsNullOrEmpty and use "" as the initial, which passes harmlessly through Normalize and puts these people in a group with a blank key.

I'll update the comment to describe the new behaviour. The combining-accent caveat stays, since only the first char is still taken. A test should seed a participant with an empty name and one with a null name. It should check that the list loads with them under a "" group and the other groups intact, and that no failure alert appears.